When an option package is checked for availability, the result carries the package's location only as a plain path string. Callers then redo file handling themselves and cannot use the file abstraction the rest of the code works with. The result should expose the package file as a file object instead.

Today OptionPackageCheckResult takes an optional string optionPackagePath in its constructor and exposes it unchanged as the string property OptionPackagePath, next to Availability, PackageVersion, the repository accessor and an exception. Anyone who receives the result and wants to open, copy or test the package file has to wrap that string again. I would rather hand out an IFileInfo from BelneVel.CoreUtil.IO. That keeps file access behind the same abstraction as other code and makes it easier to substitute in tests. Keeping the string and adding a second property would leave two sources of truth, so I am changing both the parameter type and the property type.

The default stays null, so results for unavailable packages still need no file. Every place that builds this result or reads OptionPackagePath as a string must change. That is probably the repository accessors and the install or check code, and each still needs a look. A test should confirm that the IFileInfo passed in is the same instance the property returns, and that it is null when omitted.